On item detail lines, the promotional discount amounts appear under the wrong headings. The card discount field shows the value from the first promotional discount column, and PromDiscount1 shows the second. Each field should carry its own column so documents report discounts correctly.

When the code fills BillingInfo from each detail row, it maps CardDiscount from drDetail["PromDiscount1"] and PromDiscount1 from drDetail["PromDiscount2"]. The assignments are shifted by one. PromDiscount1 gets the wrong column, which is obviously wrong given its name. The card discount probably lives in PromDiscount2. I'm inferring that because the neighbouring field's name matches the other column, so it's the only one left for CardDiscount. Both values still go through ToDouble and then ToTransCurrency with ConvRate and CurID, and that conversion stays as it is.

The fix is to swap the two source columns, so CardDiscount reads PromDiscount2 and PromDiscount1 reads PromDiscount1. I'm not renaming the fields or the columns, because other consumers probably depend on them. I still need to check whether a header or summary mapping elsewhere has the same swap. A test should use a row where the two columns hold different values and assert that each field gets the right one after currency conversion.